The log lines in the reader-replica lending, card-return and idle-maintenance paths are built by long hand-written chains of literal and formatted pieces, each with size and field-count hints typed in by hand. They are hard to read and review, the hints drift whenever a message is edited, and one message about consecutive idle probes prints a hard-coded 2 rather than the real required probe count. I want each of these messages written as one readable sentence, the same way other log calls in this area are written, with the probe count taken from the actual setting.

In this part of SemanticExtractionClient every EngineLog.Write call builds its message by hand: it makes a new EngineLogLine with a document length and a field count, then chains AppendLiteral and AppendFormatted calls. The sites are the replica lend path (stopped for the reasoner, did not come free within ReplicaLendWait, could not be stopped), the put-off return of the processor reader to the card, the move back to the card after repeated idle fits, the two idle-unload messages, the idle-maintenance failure, and the unreadable chat-format notice. The related files are being moved to interpolated strings at the same time, so this file would be the one odd style left.

The chains cause real trouble. The numbers passed to EngineLogLine are set by hand and nothing ties them to the text; some calls use named arguments and some bare positionals, and nothing shows they were recomputed when a sentence changed. Worse, the idle-fit message passes the literal 2 to AppendFormatted, so the count it reports is fixed in the text and not read from any setting. If the required number of probes ever changes, the log would still say 2. I'd take it from GpuRecoveryFitProbesRequired, but first I need to confirm that this is the constant the recovery check actually compares against; if the check reads a different value, the log would still be wrong.

The fix is to give each call one interpolated string with the same wording and the same holes in the same order: EngineLogTerm.Word(card), the elapsed milliseconds cast to long, resident, ReplicaLendWait seconds, EngineLogTerm.Kind(error), IdleUnloadAfter, and so on. I expect EngineLog.Write to take an interpolated string handler, most likely EngineLogLine itself, so the compiler emits the same AppendLiteral and AppendFormatted calls with correct sizes, and anything that treats literal parts differently from fields still sees the split. That needs a check. If Write only has a plain string overload, the values would be formatted eagerly and any per-field handling would be lost. The other option is to keep the builders and just correct the numbers, but that keeps the drift that caused the problem.

For the chat-format notice, which has no holes, I still use the $ prefix so it binds to the same overload as every other message and doesn't fall to a string overload, if one exists. The other file makes the same choice for its final "was kept." segment. I'll look over what Write accepts to be sure this matters and isn't just a matter of taste.

Edge cases: the casts to long on elapsed times stay inside the holes, so values are still truncated as before. IdleUnloadAfter keeps whatever formatting the handler gives it. Wording must not change at all, because people may search the logs for these sentences; I'll compare each literal carefully, punctuation included. The matching replica-start and give-back messages in the other file get the same treatment in this change, and anything else still using EngineLogLine directly should be looked at later.

A test should call the lend-timeout, idle-unload and idle-fit paths and assert the exact logged text. The idle-fit assertion should read the probe count from the constant, not a literal 2, so changing that constant shows up in the message. It is also worth checking that fields still reach the sink as formatted fields, if the log sink can be captured.